In the photo album window, the main picture boxes stay empty under Mono, even when the photo file exists. The album should display the selected photos on every platform, so that users can browse them and edit their details. A test should check that the right pictures appear.

When a row is shown, the album loads the image with Bitmap.FromFile(S_FileName). If the file is missing and IS_MODE_COPY is set, it builds the path from GetRealFolderPath plus a hard-coded "\" and the FileNameE value. IO.File.Exists passes on Mono, but Mono's image loader probably does not accept the mixed or backslash separators in the raw string, so PicMain ends up with no image. The smallest fix is to pass the path through IO.Path.GetFullPath at both FromFile calls, which returns it with normalised separators. I will leave the "\" concatenation and the File.Exists check alone. The file-lifetime comment about disposal in dRowAlbum_Sel_True still holds.

The new test drops a.jpg, b.jpg and c.jpg, selects all, then unticks the second row. In the album it checks that PicMain1 and PicMain2 have images and PicMain3 does not. It also checks that the grids list 001a.jpg and 003c.jpg, and that an edited title is saved through CmdInf2.